The audio controller the host builds has no sound assets. Every AudioClip field on the sound controller and the voice controller is null, and the music source starts empty. Any code that plays a clip, reads its length or swaps music then fails or behaves oddly. Each clip should exist with a believable duration, and music should start on the globe's theme the way the prefab has it.

Right now the builder creates the AudioVoiceController object, adds the component and drops the reference. Nothing fills any AudioClip field on either controller. Game code that plays a clip, reads its length or times something from it probably gets null. Setting every field by name would mean listing dozens of fields and keeping that list in step with both classes. So I walk the public instance fields by reflection and give each null AudioClip a silent AudioClip.Create clip at 44100 Hz, mono. I skip fields that already hold a value. Durations come from the field name: a name starting with "music" gets 120 seconds, one containing "ambient" gets 60, and everything else gets 3. Array fields such as lists of clips are not AudioClip, so they stay as they are.

I also keep the voice component reference so it can be filled the same way. After filling, I point sound.musicSource.clip at musicLevelSelect, matching the prefab. A test should check that no public AudioClip field on either controller is null, that the lengths follow the name rule, and that the music source starts on musicLevelSelect.